The login-data helper that saves and loads connection settings in workbook custom XML parts should report errors the way the rest of the code does: as a call on the exception itself rather than through ApplicationLogManager.ProcessError(ex). Its comments also name model types as "Package" and "Inox". They should use INNOPACKAGE and INNOONLINEMODEL instead, so readers see one set of names. Nothing about saving, loading, equality or hashing should change.

The helper has two catch blocks, one in the save path and one in the load path. Each passes the exception to the static ApplicationLogManager.ProcessError(Exception). That method is becoming an extension method on Exception, so I can write ex.ProcessError() instead. It still forwards to ProcessError(ex, "", true), so logging behaves as before. Any static callers that remain also still compile, because an extension method can be called in the old form too. I only need the namespace that declares ApplicationLogManager to be imported where the extension form is used. This file already calls that class, so the using is probably already there, but I'll check that it builds.

The rest is comments. Several say what happens when data is missing: a missing modelType node falls back to ModelType.Package in both loading and saving, and with no model assigned the ModelType getter returns a default. Today they call these "Package" and "Inox". I'm switching to INNOPACKAGE and INNOONLINEMODEL. The GetHashCode comment needs care. It says concatenating Host, Port, RepositoryName, ModelName and ModelType hashes a particular string, so the example should only read "srv80RMINNOPACKAGE" if ModelType.Package really turns into "INNOPACKAGE" when concatenated. I should check the enum and its ToString before committing that text, and check what the no-model default actually is. The code itself keeps ModelType.Package, the Model("", ModelType.Package, "") default and the hash expression unchanged.

A test should pin down that an exception thrown while reading or writing CustomXMLParts still reaches the error log and is not rethrown. It should also pin down that two instances with equal fields still hash alike.